"Other documents" (type 4) are supposed to draw on the expense items (type 2). Today that rule is written separately into every item query, both in the item-reference lookup and in the item search window. Anything else that looks at the type still sees 4. That makes the behaviour fragile: a new query or check can easily forget the rule and return nothing, or the wrong thing, for other documents. I want type 4 to be treated as the expense type consistently, at the point the type enters the screen. Queries and other logic should then just use the type they are given.

Right now the lookup method builds up to three SQL statements against items: an initial list when the reference box is empty, an exact match on cartnum, and a fallback LIKE prefix match when the exact match finds nothing. Each one inlines the same ternary, paramtype == 4 ? 2 : paramtype, to filter on carttype. The search form does the same thing. Its constructor stores paramtype as-is in ReferenceType. Then the initial load and both branches of the filter builder each repeat ReferenceType == 4 ? 2 : ReferenceType. The rule that other documents use expense items is therefore duplicated in many string concatenations. The variable itself keeps the value 4 everywhere else.

I would rather normalise once than keep patching expressions. In the lookup method I can remap paramtype from 4 to 2 at the very top, with a short comment explaining why. Every query below then concatenates paramtype directly. In frmItemsSearch the natural place is the constructor, so ReferenceType holds the effective type from the start and the queries use it plainly. I could instead add a helper that returns the effective type and call it in each query. That still leaves the raw 4 stored and requires every future query to remember the call, which is exactly the weakness I want to remove.

One consequence needs a look. Because paramtype is reassigned before the non-deductible VAT reset and the rest of the method, any later code in that method that branches on paramtype will now see 2 instead of 4. If something there deliberately distinguishes other documents from expenses, it would change behaviour. The same applies to any other reader of ReferenceType in the search form. Reassigning the parameter is local to the method, so callers are unaffected. Callers that open frmItemsSearch with 4 keep working, since the constructor absorbs the mapping.

A test should pin down that opening the lookup or the search window with type 4 lists exactly the non-deleted, visible expense items (carttype 2). This should hold for the empty reference, the exact cartnum match and the prefix fallback. Types other than 4 should still query their own carttype unchanged.